The function that translates server error codes into pipe responses matches on bare integers: 0, 1, 4, 5, 6, 7 and 14. Nobody can tell which server condition each number means without checking the protocol, and the mapping can quietly drift if the protocol changes. The cases should name the server protocol conditions they handle, with the same mapping as today.

Right now the switch maps 0 to PIPE_RESPONSE_OK and 1 to PIPE_RESPONSE_SERVER_ERROR. It maps 4 and 5 to PIN_INCORRECT, 6 and 7 to PIN_LOCKED, and 14 to NOT_CONNECTED. Anything else falls through to UNKNOWN_ERROR. The numbers are the server's own codes, so the clear fix is to use the named constants on serverProtocol, such as SERVER_OK, SERVER_INVALID_PIN, SERVER_PUK_LOCKED and SERVER_TICKET_TIME_OUT. I won't define local constants inside the cloud service. That would just make a second copy of the same numbers. The same switch exists in the other CloudService source, which uses ServerProtocol, so I'll update both together to keep them consistent.

Because these are case labels, the constants have to be compile-time constants, and their values have to match the old literals exactly, or the behaviour changes. I still need to check each one against serverProtocol. A test should feed in each of the seven codes and check the pipe response it gets back. It should also check that an unlisted code still returns PIPE_RESPONSE_UNKNOWN_ERROR.